Level designers can pick the BuildTargetItemsSomewhere win condition in the level editor, but they have no way to say where the target items should go. Once that condition is chosen, the editor should let them add target positions and set their coordinates, and those positions should be saved with the level.

EditItemCount and EditItemGenerator are the same routine copied twice. Each shows a caption label, then a "-" button before each entry's fields. Pressing "-" removes that entry, saves and breaks out of the loop, so the list is never walked after it changes. A trailing "+" appends a default entry and saves. Target candy positions need exactly this UI again. Rather than paste a third copy, I'll pull the loop into a private generic helper that takes the list, a per-item field editor and a factory for new entries. The two existing methods then become one-line calls, and the target-candy list can use the same helper with a field editor that shows X (and probably Y). Where that call goes, and which labels it uses, still needs a look.

The editor test should choose BuildTargetItemsSomewhere, press "+", type 1 into "X", and then check three things: the win condition, TargetCandies[0].x, and that the saved file contains "x":1, so persistence is covered too. "+" is a generic label. If another list is on screen at the same time, I need to check that Press hits the intended button.